In the serializer's packed Int32 reading path, the sub-item token from starting the packed block sits in a variable named `num4`, which says nothing about its role. Give it a descriptive name so the pairing with the end-of-block call is obvious to maintainers. Behaviour must not change.

In the packed form, the reader starts a sub-item on `b` and holds the returned token in `num4`. It then adds values from `b.ReadInt32()` to `numList` for as long as `HasSubValue` reports a Variant sub-value, and passes that same token to `EndSubItem`. The comment already says why the token has to go back to `EndSubItem`: otherwise the reader's position and nesting get out of step for the fields that follow. The name `num4` reads like a count, though, and a maintainer could mistake it for one. I'm renaming it to `subItemToken` in both places it is used. Renaming the other generated locals the same way (`flag6`, `snapshot`) probably belongs with this.

It is a pure rename of a local. The start, loop and end calls keep their order and arguments, and nothing outside this block can see the name, so nothing else has to change. The existing round-trip tests for packed repeated Int32 fields should pass unchanged. They should cover a packed field followed by further fields, since that case depends on the token being matched.